When cards are appended with the author hidden, the author is wiped from the card itself. Saving the note then loses who wrote those cards. The author should stay out of the view but remain in the card's saved data.

Right now the append loop in the other view model sets entry.Author to null whenever hideAuthor is true. So the model card loses its author for good, and any later save of the note writes cards with no author. The card view model decides whether to show an author from _card.Author alone: the property around line 597 returns false when it is null, and Label returns an empty string. Hiding in the view can't be told apart from having no author.

I'll put a settable IsAuthorHidden on the card view model and check it next to the null test in both places. The append loop then sets that flag and leaves entry.Author alone. Keeping the author on the model, rather than carrying it in some side store, is the least intrusive option, since the card already holds it.

A test should append received cards with hideAuthor set and check two things: the view model shows an empty Label, and the saved CardClip still holds the author.